When API callers replace an occurrence's user-defined properties, the property grid does not refresh, because each wrapper raises a different, inconsistent event. All of these setters should notify the property grid in the same way so the displayed properties match the stored ones. Separately, the colour setters should build their FlexColor cleanly from the API colour value.

In this cable drawing wrapper, the properties setter stores the new list and then raises NamedEvents.ItemEndOk against the parent organizer with the name "Properties". The sibling wrappers each raise something different: OccurrenceStatic_PropertyChanged, OnPropertyChanged, OccurrenceModified, OccPropertiesChanged, Changed_PropertyStorage. The property grid probably listens for a single event, so most of these never reach it. I'll raise NamedEvents.PropGrid_Update in every wrapper, keeping the same arguments (the parent organizer and "Properties") and the same order: assign first, then notify, then HpdAccessEnd. I won't add a second event beside the old one, because I can't tell who else relies on the old names. That still needs a check before I drop them.

For the colour setter, I'll cast value.Value explicitly to System.Drawing.Color when constructing FlexColor. The intent is probably to pick that constructor unambiguously, and I'll make the same change in the other wrappers. A test should set Properties through the API and assert that PropGrid_Update fires with the organizer and "Properties". It should also check that setting Color stores a FlexColor with the expected colour.